The saved-draft picker currently makes each call site hand EduDataRepository an explicit client taken from EduClient3.Current(). That couples this form to a specific client generation. The repository should be usable without the caller choosing a client, so forms stay independent of client plumbing.

Right now PickSavedDraft and the later draft-loading routine each build a repository with New EduDataRepository(EduClient3.Current()). They run it inside Utils.EduBusy.Run to fetch either the AiDraftRow list for a band and subject or the DataTable for the chosen draft. The form has no use for the client itself. It only passes it through, so this file is tied to EduClient3 for no real reason. I want to switch both sites to the parameterless constructor and let the repository pick its own client. That constructor probably has to exist or change in EduDataRepository, and I still need to check that it resolves the same client the forms used to pass.

The guards after each call stay as they are. A Nothing or empty list still shows the "아직 보관된 초안이 없습니다." message, and a Nothing or zero-row table is still treated as a failed fetch. Other forms that construct EduDataRepository with a client probably need the same change. A test should confirm that both fetches go through the repository's default client and return the same rows as before.